The domain library's root namespace has been renamed from Cylaza.Mediware to Cylaza.Sysatro. This lines-and-tubes care page still imports and instantiates types under the old name, so it no longer compiles against the renamed library. It must use the new namespace so the page builds and keeps working.

This partial class of NS_LinesAndTubesCare imports Cylaza.Mediware.CAS.Domain at the top. Its drain-tube routine also creates a LinesAndTubesCareBLL through the fully qualified Cylaza.Mediware.CAS.Domain name. Now that the domain assembly lives under Cylaza.Sysatro, both references fail to resolve. Because the class is partial, one stale file breaks the whole page. So I am moving this file to Cylaza.Sysatro.CAS.Domain in the same pass as the other NS_LinesAndTubesCare partial files, one of which also references Cylaza.Sysatro.CAS.Core for a DTO.

I considered dropping the fully qualified name and leaning on the import, but I'm keeping the explicit qualification. That keeps this a pure rename with no change in behaviour. The routine's logic, its DataTables, and its error handling all stay as they are. There is nothing functional to test here. The checks are that the project compiles with no remaining references to Cylaza.Mediware, probably found with a solution-wide search, and that the drain-tubes table still renders.